Sound effects are triggered with hard-coded file-name strings like "popin.wav", "button2.wav" and "applause.wav", repeated across many views and view models. A mistyped or renamed file fails silently with no sound. Sound names should be defined in one place and checked at compile time.

The popup view model's open command plays "popin.wav" and its close command plays "popout.wav", each as a literal passed to IAudio.PlaySoundAsync. The same pattern appears throughout the quiz: "button2.wav" on nearly every tap, plus "applause.wav" and "bong.wav" for right and wrong answers. If one literal is misspelled, or the asset is renamed, nothing fails at build time and the sound just doesn't play. I'll add a static SoundFiles class next to IAudio in XamarinCommon.Interfaces, with PopIn, PopOut, Button, Applause and Bong. Each constant must hold exactly the current file name so playback doesn't change. I'm choosing constants over an enum because PlaySoundAsync keeps its string signature, so the platform IAudio implementations need no changes.

Every call site has to switch over. Any site that lacks the XamarinCommon.Interfaces using either gets the using or a fully qualified name. While I'm in the open command, I'll also drop the stray double semicolon. The loop and async flags, and the ordering around ScaleTo, must stay exactly as they are. Two checks should hold afterward: each constant equals its original file name, and a search finds no literal ".wav" strings left at call sites.